The test helper that picks the next loose animal for a colour sometimes returns an animal that a press cannot actually take. It may be frozen, too near the top or bottom edge, or overlapping another animal, so the drag grabs a different animal or nothing at all. Tests built on this helper become flaky. The helper should return only animals a drag will really pick up. If none turns up in time, it should fail with a clear message.

Today NextLoose waits up to 20 * 60 frames for any loose animal of the side that has no Seek component, then calls First on that filter. An animal without Seek can still be frozen (isGeler). It can also sit near the vertical edge of the play area. It can also stand on top of another loose animal, so a tap or drag at its position probably hits the neighbour. Spawning is also getting denser (Apparition1Sur goes from 3 to 2), which makes overlaps more common.

I'm replacing the health check with a broader "takeable" check. The animal has no Seek and is not isGeler. Its |y| is under 4.2. Every other loose animal, of any colour, is more than 1 unit away. After the wait I use FirstOrDefault and throw InvalidOperationException naming the side, because a bare First would fail with no context. The score-menu test gets a similar loop with its own overlap filter for the wrong-pen drag. The thing to pin down in tests is that the dragged animal actually lands in the pen it was dragged to.